Settings are persisted through a dozen differently named calls on the shared settings object, such as SaveSetupChanges, SaveOptions, SavePreferences and PCWaitEnd. Readers cannot tell which of them write to disk. In the FalcWB form and elsewhere, saving the in-memory settings should go through one consistent, clearly named path, so behaviour is predictable and easy to maintain.

In this form, Belreno.PM.SaveSetupChanges() runs in two kinds of places. One is the close path, after FalcWBFormVisible is set to False and before breakLoop is set. The others are the three mode handlers, which call it after normalising the signs of Order_TB and Increment_TB. Other forms reach the same settings object through SaveOptions, Save_Data, SavePreferences, ApplyDefaultSettingChanges, setTESSlcg, WriteConfiguration, SaveGeneralOptions, ResetMainLevels, SaveEphemSeedSettings, RaiseSignalChanged and PCWaitEnd. Reads go through ReadOptions, LoadEphemSeedSettings and PCWaitStart. These are probably mostly aliases for one save and one read, and names like ResetMainLevels or PCWaitEnd hide that.

I am pointing every save site at one explicit save-now method, and every read site at one read-from-file method, rather than keeping the aliases. Before I do, I need to check whether any old name did more than persist, for example a reset, a signal to listeners or wait handling. The wait cursor is already handled separately through set_wait_cursor. The save must stay after the textbox normalisation so the stored values carry the corrected signs. Once nothing calls the old names, they can be deleted. A test should check that switching mode and then reloading restores the normalised Order and Increment values, and that closing the form persists its current state.